The pause menu shown during gameplay drives its lifecycle with bare numbers: 250 when it starts up, 100 while it is active, and 252 while it shuts down. The same values are spread across the other pause and option menus. Anyone reading the code has to remember what each number means, and a mistyped value would compile without complaint and quietly break a menu transition. The in-game pause menu should refer to these lifecycle states by name, the same way the sibling menus are being changed to, with no change in what the menu does.

Right now MenuPauseInGame switches on currentState with literal cases. Case 250 centres the yellow backdrop and grows it to full screen, and on the next MenuUpdate it moves the menu to 100. In 100 it stops controller vibration and, if the gameplay speed changed, starts a restart behind a black fade by setting 252. Case 252 runs the fade-to-black shutdown. The button handler for function indexes 2, 3 and 7 also calls SetState(252) after turning on needsLoadingScreen and shutdownGoBlack. The numbers carry meaning only through comments, and 250 and 100 recur in MenuPause, the options menus, MenuUpsell and MenuMPWorlds, with 252 also in MenuPause, while MenuUpsell and MenuMPWorlds also use 0 for the off state.

I'll replace each literal with the shared state names STATE_START_UP, STATE_ACTIVE and STATE_SHUTDOWN, which the other menus are adopting too. These are probably declared on the common menu base so that every subclass resolves the same names. I'm not adding a private enum or per-class constants here, because that would split the vocabulary across menus and still leave SetState taking an int. The named values have to equal 250, 100 and 252 exactly. Other code and the comments still talk in those numbers, for example the note that currentGameplaySpeedIndex must be set before state 100, so any drift would change behaviour silently. The case labels need compile-time constants, so the names must be const and not static readonly. I should confirm how they are declared on the base.

The button cases 2, 3 and 7 are still plain numbers, but they are function indexes, not states, so I'll leave them alone. RETRY_BUTTON is already named. A test should check that opening the pause menu moves from start-up to active on the first update. It should also check that Retry, the other shutdown buttons and a speed change all reach the shutdown fade with the same button kept, just as before.